The grid data handlers on the Products and Categories pages are hard to read. The "no filter" marker for numeric search fields has an unclear name, `czk`. Some fields compare against that variable and others against a bare -1. Record counts are declared with a placeholder zero and assigned later. Row cells wrap values in needless string concatenation. I want these handlers tidied so the intent is obvious and they match the sibling page models that follow the same pattern. The grid's paging, filtering and cell output must not change in any way.

Today `OnGetGridDataAsync` declares `totalRecords` as 0 and then overwrites it with the deserialized count right after the service call. The filtered handler does the same thing further down, with the zero placeholder sitting well away from the real assignment. Both placeholders are dead values. I will declare `totalRecords` where it is deserialized in each method, so a reader sees one source for the count instead of wondering whether zero is ever used.

The larger readability problem is the sentinel. The page sends -1 to mean "no filter" for numeric fields. The handler keeps that in a local called `czk`, and I can't tell what the name stands for. It is also used inconsistently. `productID`, `supplierID` and `categoryID` compare against a literal -1, while `unitPrice` and the three short fields compare against `czk`. I will rename it to `noFilterValue` and use it for all seven checks, so the block reads as one rule applied uniformly. The sibling product page models get the same name, so anyone moving between those pages sees the same pattern. The comment above the block names the variable, so it has to be updated with the rename.

I considered a `const` or a shared helper that nulls out sentinels across the pages. That would touch more code than this cleanup warrants, and it would differ from how the sibling handlers keep a local. A plain local with a clear name is the smallest change that fixes the confusion.

Behaviour has to stay identical, so I checked the comparisons. `czk` was an `int` with value -1, and so is `noFilterValue`, so nothing changes for the decimal and short fields. The `decimal?` comparison still widens -1 to -1m. The `short?` comparisons still promote the short to `int`. The int fields were compared to the literal -1 and now compare to an int variable holding -1, which gives the same lifted comparison. A null field stays null, because lifted equality against a non-null value is false.

The row cells build each nullable column as `"" + (x.HasValue ? x.Value.ToString() : "")`. The ternary always yields a non-null string, because `ToString()` on a value type or the literal empty string never gives null. The leading empty-string concatenation therefore does nothing, and I will drop it. The output stays the same: the value's text when present, an empty string when absent. Formatting still goes through the same `ToString()` calls, so decimal prices render as before. The startRowIndex calculation, the query building, the `ProductID`, `ProductName`, `QuantityPerUnit` and `Discontinued` cells all stay as they are.

A test should pin down that a filter value of -1 on each numeric field, including the price and the short-typed fields, is dropped before the request is built. It should also check that other values pass through, including 0, since the productid rule's parse fallback produces 0 on failure. For cells, a test should confirm that a product with null supplier, category, price and stock fields renders empty strings and that populated ones render their `ToString()` text. It should also check that the returned record count equals the deserialized service response.